The cumulative stock lookup for a warehouse and item up to a reference date gives only the total quantity. Callers also need the cumulative unserviced (not-yet-maintained) quantity over the same scope: the same date limit and the same exclusion of the voucher currently being edited. Today they have no way to get it from this lookup. A failure in either figure should be reported as an error, the same way failures are reported now.

At present GetRuikeiSum resets PO_Sum, calls the module's Sum helper with "SUM(SUR)" for the given warehouse, item and reference date, excluding the voucher identified by PI_DenBnrCd/PI_DataNo, returns -255 if the result is Nothing, and otherwise stores CDec of it in PO_Sum.SUR. The gtypFK11RuikeiSum structure carries only SUR, so there is nowhere to put an unserviced total even if it were computed. I add MI_SEIBI_SUR to the structure and zero it in Initialize alongside SUR, so callers that reuse a structure never see a stale value.

For the aggregate, the Sum helper already takes an arbitrary expression, so I call it a second time with "SUM(MI_SEIBI_SUR)" and the same arguments. That keeps the filtering identical to SUR without touching the helper's SQL building, rather than teaching Sum to return several columns at once. It costs a second query, which I accept for now. I return -255 if either result is Nothing, and only then convert and assign both, so the structure stays at its initialized zeros on failure. One edge case: if the first call fails and the second succeeds, PO_ErrMsg may be overwritten by the second call depending on how Sum handles it, which still needs a look. The helper probably returns 0 rather than Nothing when no rows match, but that needs confirming. A test should check both sums for a given date with an excluded voucher, and check the -255 path.